Our binary-format deserializer gets three kinds of valid streams wrong. If a serialization surrogate's SetObjectData returns a different object than the one it was given, that returned object is ignored and the blank instance is used instead. A non-system class record written without member types loses its alignment in the stream, because its library is never read. Inside a payload that carries its own nested header, a reference to an object written later is never filled in. Each of these should produce the object graph that was written, as the standard formatter does.

In `NrbfDeserializerEngine`, the surrogate path creates an uninitialized instance of the type and calls `surrogate.SetObjectData` on it. It then takes that instance as the result and discards whatever the call returns. The `ISerializationSurrogate` contract lets a surrogate return a replacement object. So a surrogate that builds a fresh object, such as one that doubles `X` on a `Point`, has its work thrown away. The fix is to use the returned value, and to fall back to the uninitialized instance only when the surrogate returns null, because some surrogates fill the instance in place and return nothing.

`ReadClassWithMembersNoTypes` reads the object id, the type name, the member count and the member names. It then goes straight to the class body and builds its `ClassTemplate` with a null library. That layout is right for `SystemClassWithMembers`, but a plain `ClassWithMembers` record also carries a library id after the member names. Skipping it leaves the reader four bytes short, so the member values come out misread. The type also cannot be resolved against its assembly. I'll pass in whether the record is the system variant, read the library id only for the other variant, and look the name up in `_libraries`. A library id that is zero or unknown leaves the name null, as before.

The nested-header case is subtler. The private constructor used when a `SerializedStreamHeader` appears mid-stream already shares the parent's `_objects`, so back-references resolve. Its fixups, though, probably go into a list of its own. A forward `MemberReference` inside the embedded payload, for example an inner array pointing to a class record that comes after it, is then recorded somewhere nobody applies. The outer engine applies fixups at its end, so the simplest correct choice is to share the parent's fixup list as well. An alternative is for the nested engine to apply its own fixups when it finishes. That breaks when the target is registered only after the nested engine returns, and sharing avoids that case. I need to check that the call site building the nested engine passes the parent's list.

Nothing else in the record-dispatch loop needs to change apart from the extra argument at the `ClassWithMembers`/`SystemClassWithMembers` case.

The tests should cover three things. First, a surrogate that returns a new `Point` with `X` doubled round-trips 5 to 10. Second, a hand-written stream with a library record, a `ClassWithMembers` record naming that library, and a typed Int32 member of 7 deserializes to a `Point` with `X` 7. Third, a hand-written stream with an outer object array whose element is an embedded header plus an inner array yields 7 when read through the inner array's first element. That inner array refers forward to a `Point` record written after it.